The test that imports an Amazon file and then an Adyen file only covers the case where the Amazon file reads cleanly. It never checks what happens when an Amazon file cannot be read. We want the same form to handle an unreadable Amazon file followed by an Adyen file, and then a good Amazon file followed by another Adyen file. The Adyen payment must be created each time, and account 1002 must end at zero. A failed import must not spoil later ones.

Right now the test runs one Amazon import with amount 100 and one Adyen import of 300.00 for WEB-20931 on a single form. After the form is disposed it asserts that the row's StatusText is "Betalning skapad" and that the company balance on 1002 is 0. Nothing checks a failed read. Any state the form keeps after an import error, such as a half-loaded Amazon batch or a flag left set, would go unnoticed. I want the test to cover that path on the same form instance, because that is where leftover state would show.

I'll loop over two amounts. "abc" should make the Amazon row unreadable, and "100" is the existing valid value. Each Amazon run is followed by an Adyen file for WEB-20931, and I check "Betalning skapad" inside the loop, so a failure points at the iteration that broke. I split the Adyen credit into 150.00 per pass, so the two passes still total the earlier 300.00. That keeps the final balance assertion on 1002 at 0 meaningful. I still need to confirm that the "abc" file really fails to read, rather than being parsed as zero. I also need to confirm that Row returns the latest state for a reference imported twice. The balance check stays outside the using block as before.